The ERP request identifiers have inconsistent, ad-hoc names: vendor prefixes, mixed languages, and vague words like "Order" or "Request". Every call site should use the consistent, action-based request names, so that anyone reading or tracing a request can tell which ERP operation it hits.

This spot submits the demand-goods order that saves a branch transfer-out. It blocks on `.Result` inside the loading form, then copies `result.Info` into `successInfo` when the result is non-null and `Result` is true. It asks the server for `NetworkRequestEnum.VELLEZOSaveBranchTransfersOutOrder4DemandGoodsOrder`. That name mixes a vendor prefix, a "4" shorthand and a long description. It does not follow the "<Bill>Insert" pattern that several of the other call sites are moving to, such as `DeyApplyBillInsert`, `StoreMoveInBillInsert`, `MoveBillInsert` and `BuyBillInsert`.

I am changing only the enum member to `StoreMoveDemandBillInsert`. The payload, the `.Result` blocking, the success check and the draft/printing flow after it stay untouched. I am not adding a wrapper or mapping layer. A plain rename keeps each call site obvious. The risk is that the enum value, or how it maps to a route in the `IErpAPI` dispatch, probably has to change in step with this. I still need to check that `StoreMoveDemandBillInsert` resolves to the same endpoint as before. A test should confirm that this enum value routes to the transfer-out save operation and that a successful response still populates `successInfo`.